The buy-order quantity tooltip, the one with the "calculate quantity" and "enter quantity" tabs, still uses the old tooltip type name `BuyQuantityToolTip`. It also resolves its tab titles through `LanguageService`. Other tooltips and trading dialogs are moving to a single shared text-translation entry point and to more descriptive tooltip type names. This tooltip should match them. It should identify itself under the buy-order-quantity-calculator type and translate its tab titles the same way the rest of the UI does. That keeps type names and translated text consistent across the application.

Right now this tooltip reports `ToolTipType.BuyQuantityToolTip` from its `ToolTipType` property. It also hides itself with `ToolTipService.Instance.Hide(ToolTipType.BuyQuantityToolTip)` after clearing `_saveQuantityRequested`. The two tab titles come from `LanguageService.ArabizingFormText` with the keys "Order_Quantity_Calculate" (92) and "Order_Quantity_Enter" (91). The surrounding work replaces several per-area helpers (`GlobalResources`, `Localizer`, `Constants`, `Arabizer`) with one `TcTextTranslation.ArabizingFormText` in the `TickerChartLive.Services.TextTranslation` namespace. It also renames tooltip types, for example `MarketWatch_InstantQuote` becomes `MarketWatchInstantDetailedQuote`. This file has to follow both changes.

I rename the type to `BuyOrderQuantityCalculatorToolTip`. The property and the `Hide` call must use the same value. If the service tracks open tooltips by type, a mismatch would leave the tooltip on screen after saving, so I change both places together. I keep the key strings and numbers exactly as they are. The existing comment says the language service resolves a title from the key and number together, so changing either would change the displayed text. I also keep the order of clearing subscribers before hiding, so a later show doesn't notify handlers left over from an earlier order.

Other places probably still use `BuyQuantityToolTip`, such as callers that show this tooltip, and the enum itself. Those need a look, and the enum member has to exist under the new name. The file needs the `TextTranslation` using directive. A test should check that `ToolTipType` returns the new value and that saving a quantity hides the tooltip registered under that same type. It should also check that both tab titles resolve to the same text as before.